Each source-program test fixture makes its own catalog on the test server and then loads a seed SQL file from the Data folder, using the same three or four lines each time. I want each fixture to set up its source database in one step and read plainly. That way a new source program can be added without copying the sequence again.

Right now this fixture connects with sunucu.Baglan() and, while Vega is still null, runs "CREATE DATABASE VEGA_T" against the master catalog. It then builds a DatabaseInfo for VEGA_T, reads vegawin.sql from the Data folder under the base directory, and runs it. Each step is asserted with DataLayer.HataMesaj as the failure message. The Norsatia and Advan/ETA fixtures run the same sequence with other names. The Advan one also creates ETA_MASTERV8, which gets no seed file, only a table added afterwards.

I'll move the sequence into the server helper as one method. It takes the catalog name and the seed file, and the file may be null so ETA_MASTERV8 still works. Each fixture then just assigns the returned DatabaseInfo. The asserts and their messages move with it, so a failure in either step should still report the same way. The VEGA_T catalog and vegawin.sql stay the same. Existing tests should keep passing without any change to what they check.